The life refill test in LifeTests assumes the player ends up with exactly 150 coins before buying a refill and exactly 50 afterwards. It tops up by "150 - coins", which breaks when the starting coin count is not what it expects. The test should work whatever the starting balance is, checking the change relative to it.

Right now the test awards `150 - coins` through `PlaytimeOverseer.instance.awardCoins` so the balance lands at 150. It then asserts `coinCount` equals 50 after the 100-coin refill, and equals 50 again after the failed attempt that opens MiniShopPanel. The `coins` value is captured earlier in the test. The absolute numbers only hold if `coins` is the real current balance and is no more than 150. If earlier steps or the refill award panel change the balance, the top-up amount is wrong. If `coins` is above 150, the test would award a negative amount, which makes little sense. That assumption is fragile.

I would rather award a flat 150 and check the result against `coins + 50`. That is the starting balance, plus the 150 award, minus the 100 refill cost shown in the Cost label. Both assertions change the same way, since the later failed refill costs nothing. This keeps what the test really pins down: the refill takes exactly 100 coins and a refill you cannot afford takes none. It no longer depends on the starting balance. I should still check that `coins` really matches the balance at the point of the award.